The Rayfin camera streams data readings (for example Roll) as lines of "Name=value" pairs, but the defined-data view never receives them. It stays empty and Roll is never shown. Each reading the camera sends should appear, and Roll should be surfaced on its own. A value should disappear once the camera stops sending it for about a second, so a stalled or disconnected feed never leaves old readings on screen looking current.

Right now RayfinDefinedDataVM has a Data dictionary, Roll/HasRoll, a DataChanged event and fields for timestamps, a cleanup timer, tts and ttl. Nothing connects them to incoming data, and the data listener still has to be built and wired into RayfinService over the UDP listener. So I'll give the view model a constructor that takes the RayfinDataListener, creates Data and subscribes to DataReceived. The constructor also starts a cleanup timer that ticks every tts and evicts any key whose last update is older than ttl.

Each line splits on commas, and each piece splits on the first '=' only, so a value may itself contain '='. Pieces without an '=' are skipped, and keys and values are trimmed. I keep a single last-seen timestamp per key and sweep periodically, rather than run one timer per key. That keeps expiry cheap no matter how many names the camera sends. The timer fires on a thread-pool thread while UDP lines arrive on another, so dataTimestamps is locked. The expired keys are gathered under that lock and removed from Data outside it, and Data guards itself. OnDataChanged refreshes hasRoll/roll through TryGetValue, raises HasRoll and Roll, and passes DataChanged a snapshot copy so handlers never see the live dictionary. ObservableDictionary probably needs trimming to what this uses: set, Remove, TryGetValue and a copy-based enumerator raising CollectionChanged.

The test should pin down several things. A Roll reading sent by the camera shows up in both Roll and Data. Once sending stops, HasRoll turns false only after a noticeable delay, clearly more than half a second. After that, Data is empty.